The program only shows the PC list loaded from the CSV file. It never looks at the network, so new or moved PCs are never picked up. Opening the main window should check this PC's ARP table right away and then keep checking on a regular timer. Each sighting should update the list and the saved CSV, and each newly found PC should raise a tray balloon. This PC itself should always appear in the list as allowed. The main-window test must still describe what the grid shows once opening the window has run that first check.

Today `OpenList` in `MainWindowTests` writes three CSV rows. The third is this PC (`OwnMAC`, 10.9.0.1, "me", with a "0" allow flag). The test `TheGridShowsTheListInCsvOrder` then expects the grid to match the file exactly, with that row shown as 許可する. Once showing `m_DataGridViewForm` starts a watch pass, that expectation breaks. The pass reads `arp -a`, and the ARP table in the test network namespace is empty. It then records this PC through `SetARPItem` using `m_MyMacAddress`, `m_MyIpAddress` and `Dns.GetHostName()`, saves the CSV and refreshes the grid. The hand-written third row would be rewritten anyway, so keeping it only hides what the watch really produces.

I drop that row from the CSV and let the first watch add this PC. The first two rows should still come back exactly as written, so I compare `rows.Take(2)` against the old strings. For the third row I can't know the time of the pass, so I match it with a pattern instead. The pattern expects `OwnMAC`, an empty IP field, the host name from `Dns.GetHostName()`, and a date-time. The new-detection time must equal the last-detection time, enforced with a backreference, because the PC is brand new. The row ends with empty personal fields and 許可する. Checking that an empty IP field is really what the test environment yields still needs a look when I run it.

The old test was the only check that a "0" flag on this PC's own MAC reads as allowed. I move that case into the CSV-reading test in `ARPListTests`, so the test now expects flags 0, 0 and 9. The one-line row-joining expression is also needed by the new watch tests, so it becomes a shared `GridRows` helper on `AppTest`. That base class needs two more fixes. Mono shows balloons in its own form, so `OnShown` must skip `BalloonWindow`. Teardown must `Close` the form before disposing it so the tray icon is hidden.

The header names and the visible tray icon stay as they are. Fixed-order checks on ARP parsing belong in a separate `WatchPCTests`. Those cover Windows and Debian output, name lookup, skipping broadcast and incomplete lines, the 60000 ms timer and one balloon per new PC. The main-window test only has to pin down the order of the CSV rows and the shape of the automatically added row for this PC.